Auto-selecting materials to upgrade a power picks the wrong set. It ignores the experience already gathered and the size of each stack, and it keeps adding materials after the target is capped. Once the growth table runs out, the predicted level also becomes wrong. Selection should stop once the target reaches its cap, and the preview should be right.

In the auto-select loop over powerList, each iteration calls calcExpAdd with only that one material's sysPower.self_exp. It never accumulates, and it never multiplies by power.count. So pPower.level and pPower.exp reflect just the last material, and nothing stops the loop once the target is already maxed. I'll keep a running totalExp of self_exp times count and feed that total to calcExpAdd. Before adding each material, I run calcExpAdd on the current total to get the level the selection already reaches. I break if that level is above pPower.level and it either reaches MeVo.instance.Level or has no SysPowerGrowUp entry. Because the check comes before the add, the material that crosses the cap stays selected and only the extra ones are skipped. The existing success < 0 handling stays in place.

Inside calcExpAdd, when the walk passes the last configured level, tmpLv is reset to the player's level. That overwrites the level already reached in the table, which is probably what skews the preview. Dropping that assignment leaves tmpLv at the table's level while tmpExp still becomes 0. Tests should cover several stacked materials, stopping at the player's level, and stopping at the table's last level.